One of the bill-printing failure tests writes its own bill header straight into the database before it runs. That makes it depend on database plumbing, and it leaves an extra row in the shared data that other tests and the POS-style prints also see. The test should rely only on the sample data it already describes, and print through IBillPrint like the other tests.

Right now FailuresReturnTheStepAndWriteNoFile opens a connection through Helper.GetConnection. It inserts a BillHeaders row (date 12/3/2026, series "C", number 1, store code 9) with ON CONFLICT DO NOTHING, and then prints that bill. The expected result mentions ssp_GetStoreDetails4PrintOut and ends with "Error For Selratix : 8", meaning the bill is found but its store details are not. This is the only place the test class reaches into the database directly, and it is the only reason it imports Fennoren.Shopaid.Data4Sql and Fennoren.Web.Help.

I'd rather the bill come from the sample data than from setup code in the test. The class summary already says it prints bills of db/sample.sql. So the header for store 9 with no matching store details probably has to be added to sample.sql alongside this change, and I still need to check that. Once it is there, I can drop the insert block and the two imports. The assertions stay exactly as they are. They should still pin down both failure steps: 5 for a bill that does not exist, and 8 with the store-details procedure named for a bill whose store is missing.